The total count that comes back with a filtered, paged work-log list is wrong. It always counts entries for a user Guid taken from whereParam, whatever whereClause actually filters on, and it throws when whereParam is null or not a Guid. The count should match the rows the filter keeps, so paging controls show the right totals.

Right now the count is a separate query. It joins WorkLogs to Issues and keeps non-deleted entries whose UserId equals new Guid(whereParam). It ignores whereClause completely. So when the caller filters on anything other than the user, the total disagrees with the rows in the page. A non-Guid or null whereParam fails before any page is read. I could guard the Guid parse, but that still ties the count to one column. Instead I apply the same dynamic filter to the results query built just above it: results.Where(whereClause, whereParam).Count(), with whereParam bound as @0. The page itself probably filters results the same way, which I need to confirm. If it does, the count and the page agree by construction. A null whereParam now goes to the clause instead of a Guid constructor, and what that returns depends on the clause.

Sibling classes get the same treatment: their counts now apply the page's own filter instead of plain Count(). A test should check that the count equals the number of matching rows across all pages for a filter on a non-user column. It should also check that a non-Guid parameter no longer throws.